Winning a PVE stage gives the player nothing today: its row in PVESubsection names a reward, but the items never reach the inventory. A stage's first win should pay out the reward listed for it, and winning the same stage again should not pay it a second time. Without this, stage progress earns nothing, and replays must not become a way to farm items.

At present, attacking a stage checks that the stage is open, runs the fight, and marks the stage as passed in PveMgr. The reward named on the stage's PVESubsection row is ignored, so ItemsMgr counts stay the same after a win. What I want is to grant that reward at the point where the stage changes from not passed to Pass, and only then. Keying the grant on that state change gives "first win only" with no separate record of claimed rewards. I still need to look at how rewards are written in PVESubsection, since there may be several item/count pairs or an empty entry that must be skipped, and check that the grant goes through the same item-adding path the rest of the game uses.

The existing PveStagesOpenInOrder test is the right place to pin this down. I'll record the count of item 1001 before any fight. The test data probably gives 1 of it for stage 1 and 2 for stage 2. After stages 1, 2 and 3 are won, I replay stage 1. The final count should then be the starting count plus 1 plus 2, with nothing added for the replay. The summary comment gets updated to mention the first-win reward.